The Phiếu thu chi (cash receipt/payment) screen needs two fixes. First, its group box and the Thêm, Sửa, Cập nhật, Hủy bỏ and Xóa phiếu buttons carry no control names, so automated UI tests cannot find and press them by name the way they do on other screens. Second, when the form opens on an existing voucher, the loaded voucher and its editing state should be what the user sees, not something the general "update mode" setup leaves behind. A saved voucher should stay closed to edits until Sửa is pressed.

Right now frmPhieuTC builds its controls in code with object initializers. Most of them set only Text and position, so Grb and the action buttons btnThem, btnSua, btnCap_nhat, btnHuy and btnXoa have empty Name properties. The tests I want to write drive the form through helpers that look controls up by name: Bam(f, "btnThem"), O(f, "txtSotien"), and a BatTat helper that reads Enabled for a list of names. Those lookups cannot reach an unnamed control, so the buttons have to carry their names. Grb needs one too, because it is the container the edit controls sit in. Name-based lookups or enable/disable walks probably pass through it, and a nameless container there is a trap.

The simplest fix is to add .Name to each initializer, with the same string as the field name, so the text a test uses matches the identifier in the code. I leave btnIn and btnThoat unnamed for now. The tests I'm writing don't press them, and I don't want to widen the change without a reason. They can get names later if needed.

The second issue is in frmPhieuTC_Load. When IDPhieuTC is non-zero, the handler calls Load_Data first and then Ctrl_Enable(Me, Kieu.Capnhat). Ctrl_Enable walks the whole form and sets controls for a mode, so calling it after Load_Data means whatever mode it applies gets the last word over what Load_Data established. I still need to read Ctrl_Enable closely to see exactly which controls and properties it touches. Either way, the order is backwards. The general mode setup should come first, and the specific voucher data and state should be laid on top. So I call Ctrl_Enable before Load_Data. The explicit lines that follow, disabling rdbThu, rdbChi and chkTiengui, stay after both and are unaffected.

I considered a different route: keep the order and re-apply the voucher's state after Ctrl_Enable, or teach Ctrl_Enable to skip certain controls. Both duplicate logic or spread knowledge of this form into a shared helper. Swapping the two calls is the smaller change and keeps Ctrl_Enable generic.

One edge case needs checking. Load_Data itself may depend on controls being enabled or populated, for example setting EditValue on a lookup. Ctrl_Enable presumably only changes enabled or read-only state, not the lookup data sources loaded just before by Load_Combobox, so the swap shouldn't starve Load_Data. I'll confirm that while reading Ctrl_Enable. The new-voucher path (IDPhieuTC = 0) isn't touched by this reordering.

For tests, I want one that opens the screen from frmMain's menu. It should check that a fresh form has txtSotien and btnCap_nhat enabled but btnXoa disabled. Then it saves a receipt through Thêm and Cập nhật and asserts that txtSotien and btnCap_nhat turn off while btnThem, btnSua and btnXoa turn on, and that Sửa reopens editing. A second test should check that a saved voucher keeps its own IDSophieu, that editing it through Sửa changes only that row, and that the difference reaches the 1TM fund balance. Both should also assert that no message boxes appeared.